When I choose to stop @mico from the menu and confirm with OK, the main window does not actually end; it seems to just go away while the program keeps running. Confirming the stop should really close and dispose the main window. Cancelling should still keep everything as it is.

Both confirmation handlers ask "@micoを停止しますか？" and, on OK, call this.Close(), hide notifyIcon and save the config. The Close call probably goes through a FormClosing handler that cancels the close and hides the window to the tray unless a shutdown flag is set. Nothing on these stop paths sets that flag, so a confirmed stop gets treated like an ordinary window close. The fix is to set bShutdown to true right before this.Close() in both handlers. I would rather do that than change the closing handler, because the handler should keep sending plain window closes to the tray. I still need to check that bShutdown is the field the closing logic reads.

The Cancel branch stays as it is. The test should press Cancel on one of the menu items and check that appConfig.xml is unchanged and the form is still visible. It should then answer OK on menuStop and assert that the form is disposed and the notify icon is hidden.